A fence validation step that names only the line colour, or only the line style, does not get checked the way authors expect. A step giving just "linecolor" should check colour alone, and one giving just "linestyle" should check style alone. Each should pass or fail on that one property.

The step form is "layername,Fence,linecolor,Red" or "layername,Fence,linestyle,DASHED". The colour-only case and the style-only case probably need to be handled on their own rather than assumed to carry both properties. I still need to look at the fence branch of the layer validation to see how it reads the keyword after "Fence" and what it compares against. Probably it only expects one combined form, or it checks a property the step never names. The fix should read which property the step names and compare only that one against the fence entity. A missing value should not count as a mismatch.

In the existing fence test I want to pin this down with two steps, one for colour and one for style. On the reference answer both should pass. With the colour changed from Red to Blue, the colour step should fail and the style step should still pass. That shows the style step does not check the colour.